The capture data in this test carries one more capture than it needs, a plain four-value one besides the split capture, the short one and the post-reset one. I want the set cut down to exactly the three cases the comment describes, with the split capture keeping distinct, ordered values.

Today `captures` holds four entries: a capture of 70–77 fed in two parts, a two-value capture of 50 and 51, a separate 60–63 capture, and 80–83, which comes after the reset because it is `captures.Last()`. The comment above it names two cases: one capture split 200 ms apart with no trigger on the second part, and the one after a reset. The standalone 60–63 capture adds nothing those cases do not already cover. So I drop it and give the split capture the 60–67 range, in parts 60–63 and 64–67. That keeps the values in each capture distinct and in order.

The reset branch depends on `parts == captures.Last()`, a reference comparison. It still picks out the 80–83 entry, because that entry stays last. With one fewer capture and the first range moved from the 70s to the 60s, any later assertions in the file probably still expect 70–77 or a fourth capture. Those need a look and must match the new data. The test should still pin down that each capture reads only its own pairs, that the split capture comes out whole, and that the capture after the reset is read correctly.